The field-definition types that describe SPED/SEF record layouts expose optional constructor parameters under inconsistent names. The decimal-places argument of Numerico is called quantidadeCasasDecimais in some registers and decimalsValue in others, and flags like required or output-visibility use Portuguese names (obrigatorio, exibirNaSaida). Anyone writing a new register has to guess which spelling applies. The named arguments used across the record classes should be unified under a single English vocabulary, so that the Numerico, Alpha and NumericoData fields are declared the same way everywhere. Generated file output must not change.

Today the register for C550 declares its Numerico fields with a name, a size, a boolean flag and the named argument quantidadeCasasDecimais, using 0 for CPF_CONS, CNPJ_CONS, SUB and NUM_DOC, and 2 for the money fields VL_DOC through VL_ICMS. Elsewhere the same concept shows up as decimalsValue (the EFD Contribuições C600 register), and the D500 register passes obrigatorio and exibirNaSaida to Alpha, NumericoData and Numerico. These are all named arguments, so their spelling is tied to the constructor parameter names. When the constructors are renamed, every call site that uses the old names stops compiling.

The need is consistency. The same meaning has several spellings, and some of them are Portuguese while the rest of the API is heading to English. I am settling on scale for decimal places, isMandatory for the required flag and isFixed where exibirNaSaida was. I'm keeping named arguments instead of converting the C550 calls to positional ones. The third positional slot already holds the boolean, and spelling the decimal count out by name avoids mixing it up with size. D500 does pass decimals positionally (Numerico("VL_DOC", 19, 2)), which shows the scale slot sits right after size in one overload. The explicit name is still clearer in the registers that also pass a flag.

In this file only the argument names change. Every field keeps its values: the size, the true flag and 0 or 2 decimals. Alpha, NumericoCodigoIdentificacao and NumericoData declarations here already use positional arguments, so they stay as they are. The C560 register in the same block gets the same treatment, and the C600 and D500 registers get their renames too. I still need to search the project for any remaining quantidadeCasasDecimais, decimalsValue, obrigatorio or exibirNaSaida uses, because the compiler will flag them but I want to catch them all in one pass. I also want to confirm that the renamed constructor parameters keep the same defaults and order.

For tests, the behaviour to hold is that rendered output stays byte-identical. A C550 line for a sample document should still print VL_DOC and the other money fields with two decimals, and CPF_CONS and NUM_DOC as integers. The C560 checks should cover QTD and VL_UNIT with six decimals. Comparing existing golden output for these registers before and after the rename is the simplest guard.